When the player removes the headdress from the pet they start with and the game saves, the next launch brings the headdress back. The removal should persist across runs, so a character the player has stripped stays bare after reloading.

When the character has nothing on, Save writes that character's "data" as an empty string. In CCCharacterManager.Load, a "data" value that is not an array is skipped, and the doc comment says so outright. SetDressData is called only inside the array branch. So for Character_3 the saved empty entry never overwrites the default outfit it starts with, and the headdress comes back. The fix is to build the list in every case and call SetDressData after the array branch. An empty or non-array value then loads as an empty list, which matches what the player saved. The doc comment needs updating to say that.

I could make Save write an empty array instead, but existing saves already hold the empty string, so fixing Load covers them too. Characters with real arrays keep the same path as before. The test should use Character_3 in the Dress scene, click Category_Headdress and then headdress_none, and check that the saved JSON holds the empty data entry. It should then restart from that data and assert that GetDressData returns an empty result.